The loop in the Gracenote program mapping that reads `gracenoteProgram.qualifiers` names its loop variable `subItem`. That generic name says nothing about what the value is. The loop maps each qualifier string to flags and attributes on the program info: new, repeat, live, educational, audio format, 3D, premiere, and UHD/HD resolution. A reader has to look back at the collection to understand each comparison. The variable should get a name that says it is a qualifier, so the mapping reads clearly. What the loop does must not change at all.

Right now the loop goes over `gracenoteProgram.qualifiers` once the null check passes. It compares each entry in an if/else-if chain. Most checks are case-insensitive exact matches: "New", "Repeat", "Live", "EI", "atmos", "dd 5.1", "dd"/"dolby", "Stereo" and "3D". These set `IsNew`, `IsRepeat`, `IsLive`, `IsEducational`, `Audio` and `Is3D`. The last few checks are different. They look for "Premiere", "UHD" and "HD" as substrings with `IndexOf`, and they set `IsPremiere` or fill in `Width`/`Height` when no width is set yet. The code works. The only problem is that every comparison goes through a variable called `subItem`, which hides what is being tested.

So this is a readability fix. I'll rename the variable to `qualifier`, matching the collection it comes from. Then each branch reads as "if the qualifier is Live" and so on. I thought about bigger cleanups: a lookup table from strings to setters, or a `switch` with case-insensitive matching. The two "DolbyDigital" branches could also be folded together. I'm leaving all of that alone. The chain mixes exact matches with substring matches, and the order matters. "UHD" must be checked before "HD", because any string containing "UHD" also contains "HD". The Premiere check also sits ahead of both. Rebuilding the chain could quietly change which branch wins, and that risk is bigger than this task calls for.

A rename has almost no edge cases, but I still need to keep the new name from clashing with anything. Inside this method I need to make sure no other local or parameter is already called `qualifier`, or the compiler will reject it or it will shadow something. The rename must also reach every use in the loop. That includes both operands of the "dd"/"dolby" `||` condition and the three `IndexOf` calls, not just the `string.Equals` ones. Any use I miss will break the build, so the compiler will check my work. The branch bodies don't mention the variable, so they stay exactly as they are.

Nothing outside the loop body changes. The variable is scoped to the loop, and no other file depends on it.

No new tests are strictly needed, since behaviour is identical. If qualifier mapping isn't tested yet, a useful test would feed in a qualifier list and assert the resulting flags. It should cover case-insensitive matching ("new" setting `IsNew`) and "dolby" mapping to `DolbyDigital`. It should check that "UHD" gives a height of 2160 instead of falling into the HD branch, and that an existing `Width` is not overwritten. That would pin down the ordering that makes restructuring risky.